The social-commodity stage lookup snaps to flat steps. Below X2 it gives Y1, between X2 and X3 it gives Y2, and from X3 up it gives Y3, and X1 is never used. A value that rises slowly should make the result change smoothly across the tuning points, not jump at the thresholds.

Right now the method fetches STCData for the stage and makes a three-band step. It returns Y1 below X2, Y2 from X2 up to just below X3, and Y3 otherwise. X1 is ignored, so the tuned curve collapses to plateaus. I want piecewise-linear behaviour instead. Below X1 it gives Y1. Between X1 and X2 it interpolates from Y1 to Y2, between X2 and X3 it interpolates from Y2 to Y3, and from X3 up it gives Y3. The clamps at both ends stay. I'll use a small Lerp helper taking two points and the current value. It probably needs a guard for equal X values, so that tuning with X1 equal to X2 doesn't divide by zero. The null return from Get still throws, and the comment should keep saying so.

Changing these values shifts gameplay randomness downstream. The singer tip test under seed 28 probably stops tipping, so it needs a new seed and new expected funds. A unit test should fix the boundaries: a value just below X1, a value exactly at X2, the midpoint between X2 and X3, and a value at X3.